A typed command in the player can currently invoke billing's own success handlers, such as `PaymentManager.Success` or a listener's `SendMessage`. A purchase or consume could then read as done without the store ever answering. Only the store, or a test's own direct call, should be able to report that outcome.

Right now `Run` resolves the type, the method and a live instance, and throws only when no instance exists. It then turns the remaining words into parameters and invokes the method. Nothing looks at what is being called. Success callbacks on the object that carries the payment component are reachable like any other method, and so are generic dispatchers like `SendMessage` or `Invoke` that take the handler name as a word. Blocking by type name alone would miss the Prime31 listener, which is a different class, probably on the same GameObject. So I will key the check on the target's GameObject having a `Payment.PaymentBase` component. The call is refused when either the method name or any argument word is one of the store-answer names: Success, SavePurchaseSuccess, SaveReceiptData and OnOnConsumeSuccess. That refusal raises `InvalidOperationException`.

The check has to sit after the instance is resolved and before parameters are parsed. Static calls with no instance fall outside it, and whether any billing entry point is static still needs a look. The test should start a purchase and then try each form: the direct `Success`, a consume with a null argument, and `SendMessage` with the name. Each must throw. The recorded results should stay only "init True" and "failed PurchaseFailed", and `ProductId` should stay jewel_600.